When the mouse points at nothing, the player controller builds its fallback target coordinate by calling a parameterless constructor on Coordinate. That fallback should just be the type's plain default value, so this path keeps building and behaves the same as other Coordinate changes land.

In the per-frame update, ControlPlayer asks ChunkManager.Pick for the block under the cursor. When Pick returns null, it sets target to new Coordinate(). Otherwise it uses Coordinate.FromChunkBlock with c[0] and either c[1] + c[2] or c[1], depending on onTop. The null branch depends on Coordinate exposing a parameterless constructor. I want it to depend on nothing beyond the type itself, so I will use default(Coordinate). Other files are changing at the same time, and this avoids tying the fallback to how Coordinate is constructed.

If Coordinate is a struct, default(Coordinate) is the zero value, which is the same as before. I still need to confirm that it is a struct. If it were a class, default would be null, and the code further down that reads target would probably break. The other uses of target in this method need a look either way. A test should move the cursor over empty space, where Pick returns null, in each design type. It should confirm that nothing throws and that no click places or marks anything at an unexpected coordinate.